Two report paths misbehave. When a report is loaded from its path without prior initialization, the content fed to the report control comes from the wrong source rather than the saved temporary binary. And exporting after generation writes something other than the freshly generated RTF. Both should use the right content.

In the uninitialized branch, after LoadReport(_reportPath), the code passes `doc` into _reportControl.AddBinaryText before calling GenerateReportInBackground. The comment there says this branch never sets _isInitialized, so every call reloads the path. Passing `doc` is probably the wrong content. The temporary binary is what this path should load, so I will read it through LoadTempBin() and hand that to AddBinaryText. I still need to check that LoadTempBin returns content AddBinaryText accepts, and what it does when no temp file exists yet.

In the generate-and-export method, WordReportEditorControl.GenerateReport produces rtfResult, which is stored in _reportDescription.Content. The method then calls ExportAsServer(path), which probably exports from other state instead of that result. I will call ExportDocument(rtfResult, path) so the file holds exactly what was just generated. A test should check that the exported file matches rtfResult, and that repeated uninitialized calls load the temp binary each time.